The screen Fields classes, including this import screen (AppScreenID 4134), bind their header labels, AppScreenID and Tabs to IFields members. That blocks retiring those members from the interface. These should become ordinary properties with unchanged names, types and defaults, so IFields can be slimmed down without breaking every screen.

In this Fields class, AppScreenID (defaulting to 4134), HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and Tabs each carry an Implements IFields clause. The same pattern repeats across the other screen Fields classes. Because VB needs an explicit Implements for each interface member, every one of these clauses ties the class to the current shape of IFields. The interface can't lose those members until the clauses go. I'm dropping the Implements clauses and keeping the properties exactly as they are: same names, types, accessibility and the 4134 initialiser. That way, code reaching them through the concrete Fields type keeps working.

This only holds together if IFields stops declaring these members, or if this class stops implementing it. I still need to check that against the interface itself. Any caller that reaches these properties through an IFields reference also needs a look, because it would probably stop compiling. It is likely the shared header and tab setup code, possibly using reflection or the known member names. A test should confirm that each screen still shows its header labels and tabs and reports the same AppScreenID.